The group name validation in this validator puts each exception message into a throwaway local variable, then throws on the next line. The same habit appears across other validators and the user manager. The throw sites should build the exception inline so the validation paths read cleanly and consistently. Behaviour must not change.

In the group field validator, the check rejects a null value or one that trims to empty. It fetches the "usersandgroupsmanager.validation.namenotset" text from UsersAndGroups.MSG, stores it in msg, and throws a ClientMessageException. The catch block around the next check does the same with the caught exception's getMessage, storing it in message first. Neither local is used anywhere else, so they only add noise.

I'll pass each call result straight into the ClientMessageException constructor. That keeps the same message key, the same empty argument array and the same exception type. Neither argument can throw any differently when inlined. The same simplification goes into the sibling group validators, the field validation helpers and the user manager's argument checks, so the codebase stays uniform. Because this is purely a refactor, the existing tests should still hold. A test should check that a null or blank name yields a ClientMessageException carrying the namenotset text, and that a failure in the second check is rethrown with the original message text.